In the flood-fill routine of TorreZoImaging, the seed pixel's color sits in a local called `color2`. The name does not say what the value is for, so the comment about reading it before the fill is hard to follow. The variable should have a name that says it holds the seed color, with behavior left exactly as it is.

The method blanks the crop image and then reads the pixel at XStart, YStart with PixelGetColor. It does this before the bitmap is selected into a compatible DC, because reading afterwards would return the fill color. That value is later passed through Information.RGB as the target color for ExtFloodFill in mode 1, which fills every pixel matching it exactly. The name `color2` hides all of this, and a reader could mistake it for a second fill color. I'll rename it to `seedColor` in both places it is used, its declaration and the ExtFloodFill argument. It is a method-local, so nothing outside the method depends on the name.

The read order, the mode flag and the check of the return value against 1 that sets lastStatus to Win32Error all stay unchanged. This is a pure rename, so no new test is needed. The existing flood-fill tests, if there are any, should still pass. They should keep pinning that the seed color is taken from the unfilled image.